The photo test's last step, which checks that a member whose name holds a quote gets the "no record to edit" message, does its own sign-in by hand instead of the way other steps do. It should read shorter and match the rest, checking exactly the same thing.

Right now the closing check in PhotoTests builds a named Site and registers a user called "o'b" plus the first six characters of Site.Stamp through /register/reg.aspx. It then signs in through ForumTests.SignIn and uses that same Site to request /DTablePhoto/add.aspx with type=update, meditid=1 and the user name encoded. The check is sound. The problem is the extra local and the reach into ForumTests. The file already appears to sign members in elsewhere through a Member(user, password) helper, which probably returns a signed-in Site. So this step reads differently from its neighbours for no reason.

I'll do the registration on a throwaway new Site(), since that session isn't needed after the post. Then I'll call Member(user, "secret1").Get(...) straight into Assert.Contains. The user name, password, query string and expected text "没有找到可以编辑的记录" all stay as they are, so the test still pins down the same behaviour for a quoted name. I still need to confirm that Member signs in the same way ForumTests.SignIn does, so the session matches the one the old code used.